When a write such as AS_ApplyUpdates (and probably EjecutarSQL with an INSERT) times out on the client, the component rebuilds the session and sends the same call again. The server often finished the first call anyway, so one logical write can be applied twice, or fail later on a duplicate key. A timed-out write should instead fail once, as a COM error whose text names the TimeoutException, and must not be resent. The server's own result should stand, with the row stored exactly once. Tests should prove this against a real server.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer, which rebuilds the channel and replays the last login. It then calls com.AS_ApplyUpdates again with the same Delta. That retry makes sense for reads, but a write is not idempotent. A client-side timeout says nothing about whether the server committed, and here it usually has, so the replay puts the same change on the server twice. The fix in the component is to stop retrying on timeout for writes and raise a COMException built from the exception type's full name. The caller then sees the timeout and decides what to do. Related clean-ups go with it. Set_Appserver aborts the channel it replaces instead of leaving it open. ProgramLogin reports a communication failure or timeout as 1 rather than 0, so the failure is not hidden.

The tests need a timeout that is real and reproducible, with no mock. I make the insert genuinely slow on the server. A view counts to 10000000 with a recursive CTE, and an AFTER INSERT trigger on the target table selects from it, so every insert spends real time in the database. On the client I shorten that memgr's channel OperationTimeout to 0.5 seconds. The channel sits in the private field com, so I reach it by reflection and cast it to IContextChannel. That is less intrusive than adding a test-only timeout setting to the public COM surface. Raising the timeout on the server side would not work, because the point is for the client to give up while the server goes on.

One trap is teardown. Closing a channel whose call timed out stalls Mono's ServiceHost, so the helper takes memgr out of the opened list and leaves it unclosed. I create the trigger and view through Sql before shortening the timeout, so that setup work is not itself cut short. CREATE VIEW IF NOT EXISTS lets both tests share the view.

What the tests must pin down has two halves. First, the call throws a COMException whose message contains "TimeoutException". Second, a fresh Login() sees the row exactly once: "03\tAgrario" appears once after the original two banks, and count(*) for USD is "1". The count is the real guard against replay. A duplicate would show up as 2 or as an extra record, and a failure that never reached the server would show up as 0.

The reconnection test, where the owner process is killed and restarted, currently uses EjecutarSQL to prove that a call recovers by logging in again. Once the retry policy is tightened, probably EjecutarSQL no longer reconnects and replays, so it is the wrong probe. I switch it to AS_GetRecords with a "SELECT @p1" command and "uno" as the parameter, because a read is still safe to retry. The test still checks that the server logs "login accepted: eva". The retry blocks around the later casts in the component still need a look to confirm which calls keep retrying.